On the older rewarded-video path, every request adds its reward handler to the shared ad object, and earlier requests' handlers stay attached. One reward then triggers every earlier caller's callback too. Only the latest request's handler should receive the reward.

Today Progress_ShowGoogleRewardAD unsubscribes the incoming `reward` from `rewardAD.OnAdRewarded` and then subscribes it again. That only prevents duplicates when the caller passes an equal delegate (same method and target) each time. Callers probably pass a fresh lambda per request, so the removal does nothing. The handlers pile up on the singleton `RewardBasedVideoAd`, and each `OnAdRewarded` fires all of them, which grants stale rewards.

I'll keep a field holding the handler from the last request. On the next request I remove that stored handler, store the new one and subscribe it. I'm not clearing the event wholesale: from outside the `RewardBasedVideoAd` type, the only way to remove a handler is with a reference to it. On the first call the stored field is null, and removing null from an event is a no-op. If a caller repeats the same delegate, it is removed and re-added once. I'll update the doc comment to match the new behaviour. A test should make two requests with distinct handlers, raise the reward once, and check that only the second handler runs, exactly once.